The terminal-ID-to-EMV lookup in the credit card repository holds its matched mapping in a single-letter variable, `d`, so readers cannot tell what it stands for. Give it a descriptive name so the code is easier to maintain. Behaviour must stay exactly as it is.

When `termid` is non-empty and `_setting.EMVMAP` has entries, the method finds the first entry whose `ListValue`, trimmed and lowercased, equals the trimmed and lowercased `termid`. It returns that entry's trimmed `Description` only if the entry exists, its `Id` is not 0, and its `Description` is not empty. Otherwise it returns `itemKey`. All of that works. The only problem is that the match is held in `d`, a name that says nothing about what the value is.

I'll rename it `emvMapping` inside that block, and change nothing else. The predicate, the null check, the `Id != 0` guard and the trimming stay as they are. The variable is local to the block, so no other code is affected. Existing tests, if there are any, should still pass unchanged. A test that wants to pin this down would cover a case-insensitive match, a match with `Id` 0, and a match with an empty `Description`, and the last two should fall back to `itemKey`.